The Macintosh convention list to practice shows the wrong conventions. It skips ones the player can select, and it shows ones the convention card never names. It should list every convention that can be selected, is required, or is already turned on, and only those.

The current filter in the convention-practice model inverts the intent. It skips a convention when it is selectable and not required. It also skips one that is neither selectable, required, nor turned on. So ordinary selectable conventions such as Splinter bids never appear, and the list is mostly required ones. I want the check to skip only when none of IsSelectableOnMacintosh, IsConventionRequiredOnMacintosh and IsConventionTurnedOnOnMacintosh holds. That keeps the list tied to what the card actually names.

I also need to confirm that selectability comes from the card's named lines, and not from a blanket default. Otherwise the simpler filter would list everything. A test on the shipped Standard American card should pin this down. Slot 9, the Splinter bids line named off, must be selectable. Slot 10, named by no line, must not be. Turning 9 on should then read back as turned on.